Three related vehicle bugs need fixing. Scanning for a platform's last track can hang when it reaches the end of the track list. The distance to the nearest collision point comes out too large. A killed vehicle keeps reacting to simulation ticks. Each causes wrong or stalled simulation behaviour.

The platform scan is a do-while that walks allTheTrackThereIs and stops once nextTrack is null or leaves plotTrack.Platform. When the branch that advances y is not taken, nothing changes lastTrackOfPlatform or nextTrack. So the loop condition probably sees the same values again and spins forever. I'll add an else that records the current track as lastTrackOfPlatform and sets nextTrack to null, so the loop ends with the right last track. This covers a platform that sits at the very end of the list.

In both collision loops, going right and going left, the branch that adds the partial distance (ci.p.X, or ci.track.Length − ci.p.Y) is the nearest hit. The loop keeps going afterwards and adds distance from later entries. A break there fixes distMeasure. Kill deoccupies the tracks but never unsubscribes timer_OnTick from simulation.timer.OnTick, so the dead vehicle keeps running. Removing a fresh delegate works because C# compares delegates by target and method. Tests should cover a platform at the end of the list, the distance with several collision entries, and that timer_OnTick stops running after Kill.